The data-entry form has two faults. First, building the meter input grid throws when a slot in the water meter list is empty, so the form fails to open. Second, after the form is closed, the app-wide force-close notification still reaches it and keeps it alive. Empty slots should just give disabled inputs, and a disposed form should no longer react to force-close.

When the grid is built, each input's Enabled value is computed from the column's Action and from !waterMeters[ix].Disabled. If waterMeters[ix] is null, that read throws a NullReferenceException during layout. I want an empty slot to behave like a disabled meter, so I'll add a null check before the Disabled read. Read-only columns stay disabled as they are now. I don't want to drop null entries from the list, because ix is used in the control Name and probably links each control back to its meter position elsewhere.

StartForceCloseHandler subscribes an anonymous lambda to UiBridge.Bridge.CloseModelessFormHandler and never unsubscribes it. The bridge is probably long-lived, so it holds every form ever opened, and a later force-close can call OnForceClose on a disposed form. Because the lambda is anonymous it can't be removed. I'll store it in a local and remove it from Disposed. One thing to check is whether StartForceCloseHandler can run more than once per form; each call would add and remove its own handler, which is still correct. Tests should cover a null meter entry producing a disabled control, and a force-close raised after disposal not calling OnForceClose.